The dwViewStatistic entity is still bound to the old "ObdeLixDataWarehouseContext" data source key and entity set name. The data warehouse context is now called SkillCon, so the entity has to resolve against "SkillConDataWarehouseContext" like the other warehouse views.

Right now dwViewStatistic carries two IdeaBlade attributes: DataSourceKeyNameAttribute with "ObdeLixDataWarehouseContext", and DefaultEntitySetNameAttribute with "ObdeLixDataWarehouseContext.dwViewStatistic". The rest of the model is moving to the SkillCon naming. The sibling warehouse views dwViewLightRegisterLST and dwViewEmployeeNotificationOverviewBySupervisor are switching to "SkillConDataWarehouseContext", and ImportedFile is moving to "DataModelSkillConContext". If this entity keeps the old key, it would probably ask for a data source that no longer matches the rest of the warehouse entities, and its queries would fail to resolve.

The fix is to rename the prefix in both attribute strings and leave the set name suffix "dwViewStatistic" alone. Both attributes have to change together, because the entity set name is qualified by the context name. I keep the fully qualified global:: attribute form this file already uses instead of switching to short names. After that, a search for any remaining "ObdeLix" strings, including the configuration keys for the data source, is still needed. A test should check that a dwViewStatistic query goes to the same data source key as the other warehouse views.